The local variable names in the table user control are inconsistent and hard to follow. The same kind of item, a UserControlElementTableItemData, is called uces in one loop, udeti in another and rceti1/rceti2 in the layout pass. The collection that tracks the longest item list is called maxUcueticLength, which says little about what it holds. Readers have to decode these names before they can reason about the layout and sizing code. Please give these locals consistent, descriptive names. Behaviour must not change at all.

The table control keeps item data in row and column collections of UserControlElementTableItemData. Several methods loop over them, and each loop picks its own name for the loop variable. The property that computes the longest item count uses uces in both branches. CalcAllItemsHeight already uses uceti but names its tracking collection maxUcueticLength. The width summation uses udeti. The layout pass that positions columns and their cells uses rceti1 for the column and rceti2 for the cell. None of these differences carries meaning, and udeti and rceti look like typos of the same abbreviation, so a reader wonders whether they refer to different types.

I am settling on uceti for a single item of this type, since most of the file already uses it. Where loops nest, it becomes uceti1 and uceti2. The collection in CalcAllItemsHeight becomes longestItems. That says what it is: the Items collection with the highest Count seen so far, whose length decides how many row heights GetRowHeight sums. The nearby comment gives heights 20, 25 and 20 summing to 65, and that still reads correctly against the new name.

The layout method needs care. It already declares a local uceti, which receives the result of GetRowFrom(rows.Count-1, ...) and supplies each cell's height and Y position. So I cannot rename the column loop variable to plain uceti there without shadowing or a compile error. That is why the column becomes uceti1 and the cell uceti2, and the existing uceti keeps its role as the matching row item. Every use inside that loop has to move together: the Location and Size updates, the ItemWidth comparison, the EmptyItem check against uceti1.Items.EmptyItem, the Visible flags and VisibleCount increments, and the SetVSplitter call that uses uceti1.Location.X plus MinimumWidth and itemWidth. Missing even one reference would either fail to compile or, worse, bind to the outer uceti and quietly break cell placement, so I will rebuild and check that the old names are gone.

This is a rename only. I am not touching conditions, bounds or control flow. I notice that the column branches of the count property and of CalcAllItemsHeight test with || where the row branches use &&. That deserves its own look as a separate change, but it is outside a rename and I will not fold it in here. The tooltip form has the same kind of vague naming: a local called local holds the popup position. Renaming it to location is consistent with this cleanup and also changes no logic.

Since nothing should behave differently, the main check is that the project compiles with no new warnings about shadowed or unused variables. The tests should pin down that CalcAllItemsHeight returns the same sum for the same row setup. They should also show that the layout pass marks the same cells and columns visible and counts them the same, and that splitter ranges still come from each column's location, minimum width and widest item.

For the tooltip, a test should keep showing the same edge behaviour. The popup is clamped inside the right screen edge, and it flips above the cursor when there is no room below. After the rename the Location assignment must still receive the adjusted point and not the original screenPosition.